When the company's activities are written into the export XML, each Activity element gets the wrong ID. The display text comes from the MivaLia.SelraLin.Activity code list, but the numeric ID comes from the ECWS Activity enum, which numbers its members differently. So the server gets an ID that does not match the text beside it, and the company's activities are probably recorded wrongly there. Every Activity element should carry the code-list ID that belongs to its text. Which activities are written, and in what order, should stay as it is.

The method builds one XML element holding an Activity child for each activity the company has. It tests the incoming aActivities value against each ECWS Activity member with a bitwise AND: Agrobazar, Autobazar, Autopujcovna, Autosalon, LeasingCompany, Motobazar, Motosalon, Servis, Truckbazar, Trucksalon and Vrakoviste. For each match it calls CreateCodeElement with the element name "Activity", an ID from Convert.ToInt16 of the ECWS member, and a text from Program.CodeListToText applied to the MivaLia.SelraLin.Activity member of the same name.

The existing comment already admits the weakness: the two enums "must stay aligned". They are not. The ECWS enum is used as a set of flags, which is why the code tests it with AND. The SelraLin enum is the code list the text is read from, and the server expects its IDs. Pairing an ID from one numbering with a text from the other puts a mismatched ID/text pair into the XML.

The cleanest fix keeps the flag test exactly as it is, because aActivities really is an ECWS value. Only the ID changes: it should come from Convert.ToInt16 of the SelraLin member, the same member that already supplies the text. That way the ID and the text in each element come from a single source.

I also thought about keeping the ECWS value and mapping it to a code-list ID through a lookup table. That would only add a third place that has to stay in step. Renumbering the ECWS enum to match is not an option either, because its values are bit flags. I will rewrite the comment to say the ID and text both come from the SelraLin code list and that the ECWS enum is numbered differently, so nobody "aligns" them back later.

There are a few edge cases. Convert.ToInt16 on the SelraLin members assumes their values fit in a short, which is probably true for a code list, but I should check the enum's definitions. Each branch must use the same-named member for both the ID and the text. A copy-paste slip in any of the eleven branches would recreate the same kind of mismatch, so I will compare them one by one. If aActivities has no flags set, the element is still returned with no children, as before. The order of the children stays the same because the sequence of checks does not change. Other code that reads activities back from the database or from the server may also rely on the ECWS numbering. The registration form probably works with the SelraLin enum, and I need to confirm that nothing there converts between the two enums by number.

A test should build the element for each single flag and assert two things: the ID equals the SelraLin member's numeric value, and the text equals CodeListToText of that same member. A second case should set several flags together and check that exactly those activities appear, in the fixed order, each with a matching ID/text pair. A last case should pass no activities and check that the element is empty.